Several identifiers in the packaging tool carry spelling mistakes: the misc-services dictionary is "miscServcies", the sound-recorder checkbox is "WIndowsSoundRecorder_cb", and the error-reporting checkbox is "win_eror_rep_cb". These make the code harder to search and read, so they should be spelled correctly throughout, with behaviour unchanged.

GlobalStatic.miscServciesToDisable feeds the env prep tool's progress bar and its service loop. It is also used by the DIsableMiscSvcSettings registry writer and by the tests. I'm renaming it to miscServicesToDisable. Every one of those call sites has to change in the same step, or the build breaks. The checkbox WIndowsSoundRecorder_cb appears in the designer as a field, in its initializer, as its Name string and in Controls.Add, and also in the appx list setup. win_eror_rep_cb appears in the misc services form designer. I'll fix each field, each Name, and every reference.

The tests look up controls by Name string through Ui.Find, so the string in the test must match the new Name "WindowsSoundRecorder_cb". The checkbox's visible Text "WIndowsSoundRecorder" is left alone for now, since it is shown to users. The dictionary keys are the registry value names, so they must stay as they are. The tests should still confirm that ticking the renamed checkbox sets UninstallAppx for the sound recorder, and that the service loop works over the renamed dictionary. The class name DIsableMiscSvcSettings also looks misspelled, but I'm leaving it out of this change.